Two parking-result methods in this file carry leftover clutter. Each declares a `DataSet udch` that is never used, and each catch block assigns `ex.Message.ToString()` to `jk`, which nothing reads. The dead code adds noise and compiler warnings. The other data-access classes are being tidied the same way. It should go, and error handling must stay exactly as it is.

There are two methods, one building a `ParkingEntityResult` and one a `ParkingLocationResult`. Both set up several DataSets at the top: `dsPartyList`, `dsPartyDetails`, `UserRuleAccess` and `udch`. I need to confirm inside each method body that `udch` is never read or assigned after it is created. If that holds, dropping the declaration changes nothing except one needless allocation. In each catch block, `var jk = ex.Message.ToString();` stores a string that nothing uses. Right after it, `ExceptionBAL.Exception(ex, _funName, _cntrlrName)` logs the exception and `Helper.ErrorXml(ex.Message, _cntrlrName)` builds `_message`. Both of those calls stay, so logging and the error response don't change.

I'm deleting rather than renaming because these values have no purpose. In the sibling files, variables that were actually used only got clearer names. I'll do a quick search for `udch` and `jk` to check that no partial-class code or reflection refers to them. A test can feed a failing data-access call into both methods and check that `_message` still carries the same error XML and the exception is still logged. A successful call should produce the same result as before.